The update validator for fixed leave entitlements is written against the compare DTO, not the update DTO. Update requests therefore don't get the effective-from rules applied as they should. Make the update validator check the update shape, so create and update report the same problems for the same bad input.

Right now UpdateFixedLeaveEntitlementDtoValidator derives from AbstractValidator<CompareFixedLeaveEntitlementDto>. Despite its name, it validates the compare type. Anything that resolves a validator for UpdateFixedLeaveEntitlementDto probably won't find this one, so update payloads slip past the EffectiveAfter check. The rule also refers to EntitlementEffectiveFromEnum.DateOfConfirm. The enum member appears to be DateOfConfirmation, so that reference needs correcting at the same point. I'll retarget the generic argument to UpdateFixedLeaveEntitlementDto rather than writing a second class. The rule bodies read EffectiveAfter, and the update DTO carries the same properties, so the lambdas should compile unchanged. The When guard still lets a null EffectiveAfter skip the check.

Registration of validators needs a look so the update type resolves to this class. A test should build a valid fixed entitlement, copy it into the update DTO, and assert that both validators report the same failing properties. It should also cover DateOfJoining, DateOfConfirmation and an invalid EffectiveFrom value.